While the monitor evaluates rules against an instance, the update check can replace the rule pack at the same moment, so a scan may run against a pack that is being swapped out. Rule evaluation should be visible to the update check while it runs, so the pack is not replaced mid-evaluation.

In InstanceMonitor the scan refreshes baselines, then calls rules.Evaluate with a RuleContext built from info, capabilities, now and _data, then applies the results through ApplyInstanceScanAsync. Nothing marks that evaluation as in progress, so the update path has no way to know a scan is using the current rules. I plan to wrap only the synchronous Evaluate call with Interlocked.Increment and Interlocked.Decrement on Updates.RuleEvaluationState.EvaluationCount, with the decrement in a finally. That way an exception thrown by a rule cannot leave the count stuck above zero and block updates for good.

I keep the counted window tight. The baseline refresh and the repository write do not touch the pack, and leaving the awaits outside keeps the count from staying up across I/O. The count is static and shared, so overlapping scans on several instances add up correctly. The update checker probably has to read this count and wait or skip while it is nonzero. That still needs a look, as does whether the field is a public static int that Interlocked can take by reference. A test should pin down that the count is back to zero after both a normal and a throwing evaluation, and that it reads one while Evaluate runs.